The movement methods of the Energy class still use placeholder local names such as vector, vector2 and num. These names say nothing about what the values mean: a direction, a travel distance, a landing point. That makes MagneticForce, Scattering and ScatteringCustom harder to read and review than they need to be, especially the edge-clamping in Scattering. The locals should be renamed so each one reads as what it is. Gameplay must not change: movement speed, scatter range and clamping near the map edge should all behave exactly as they do now.

MagneticForce takes the offset from this object to magneticForceTransform. It moves along the normalized offset by currentSpeed, and currentSpeed grows by Time.deltaTime * 0.25 each call. Scattering builds a 2D direction from the two arguments and picks a random length between 3 and 6. It projects a target point from there. If cameraFollow.CheckOverLimitOutside reports that the point is past the limit, the point is filtered back in with FilterOutline, pushed back along the reversed direction by 1.5 times the length, and filtered again. ScatteringCustom does the same projection with a caller-supplied distance. None of this is wrong. The trouble is that the locals are named vector, vector2 and num, so in Scattering the reader has to work out by hand which vector is the direction and which is the landing point.

My plan is a pure rename. The offset and the scatter direction both become dir, the random length becomes distance, and the projected point becomes landingPos. I am choosing renaming over pulling the shared projection into a helper. Scattering and ScatteringCustom differ in clamping, and a rename keeps the arithmetic untouched, which is the safest way to guarantee unchanged behaviour. One subtle point: in MagneticForce, dir is the unnormalized offset, and the normalization still happens at the use site. The name is slightly loose there, but it matches the other two methods.

Nothing outside these methods changes, because only locals are renamed and the signatures and fields stay the same. A test could fix the direction and distance in ScatteringCustom and assert the resulting scatteringPos. For Scattering it could check that scatteringPos stays within the limits when starting near an edge.